MasterControl has two public OpenHint methods. The one-argument version only forwards to the two-argument one with the yes-only hint type. I want a single OpenHint entry point, so that calling it with just a key (as the update check does) still shows the yes-only warning window.

Today OpenHint(string value, int ID) builds the hint text, branching on ID < 2, and opens the window through the Hint component. A separate OpenHint(string value) only calls it with GeneralHint.YESONLY. That second method adds nothing but a second place to keep in sync. I would rather make YESONLY the default value of the ID parameter and drop the forwarding overload. Existing one-argument call sites then still compile and behave the same.

For this to work, GeneralHint.YESONLY has to be a compile-time constant, because C# only accepts constants as parameter defaults; I still need to check how it is declared. I also need to check that nothing uses the one-argument overload as a method group, for example by converting it to an Action<string> or finding it by reflection. Those uses would stop binding once the overload is gone. The doc comment for ID lists 0, 1 and 2, so it should also say what the default is. A test should check that OpenHint with only a key still opens the same yes-only warning window as before.